When default ship dates are filled in for a quote's line items, screen child lines get dated on their own even when the client's setting says screens are not released immediately. The wanted outcome is that such screens stay without a ship date, as they already do when dated through their parent line. This keeps both paths consistent with the client's release-screens option.

Right now the loop over lineItemsWithoutShipDates calls SetDefaultLineItemShipDate for every item, using the given defaultShipDate or GetDefaultShipDateForLines(quote). That collection apparently holds child lines as well as top-level ones. From the context, the parent's setter probably recurses into its children and skips screens when the client doesn't use ImmediateRelease. If so, a screen child that also shows up in the loop by itself gets a date anyway, which defeats that hold-back. I still need to confirm that recursion in SetDefaultLineItemShipDate.

I'm guarding at the call site instead of changing SetDefaultLineItemShipDate, because that method may be called directly for a screen on purpose. The guard applies only when lineItem.IsScreen and the item isn't in lineItemMaster.LineItems. That way a top-level screen is still dated as before. The client info comes from GetConfiguratorClientInfo(quote.ClientID), and a null result falls through to the normal dating. A test should check three cases: a screen child stays undated under a non-immediate option, it is dated under ImmediateRelease, and a top-level screen is dated under either option.